Looking up a dotted property path with BuscaInfoPropriedade gives a wrong answer when an early segment does not exist. For example, "Inexistente.Nome" on a person finds the person's own Nome. A missing segment should make the whole path come back with no property.

Today infoPropriedade starts as an empty InfoPropriedade. Inside the loop, "is there a previous segment?" is decided by infoPropriedade.Propriedade != null. When that is true, the next lookup runs on infoPropriedade.ValorPropriedade. When it is false, it probably falls back to the root object. A missing segment also leaves Propriedade null, so it looks exactly like "first segment". The next segment then gets searched on the root again, which is how "Inexistente.Nome" lands on pessoa.Nome.

I'll start infoPropriedade as null and test the reference itself. That way "not started yet" and "started but not found" stay distinct. After a miss, the following segment is looked up on a null ValorPropriedade. I still need to check that GetInfoPropriedade handles a null source and returns an InfoPropriedade with a null Propriedade rather than throwing. I also need to check that it never returns null. The split always gives at least one segment, so the method should still return a non-null result. A test should assert that BuscaInfoPropriedade("Inexistente.Nome").Propriedade is null. The existing single-segment cases should keep passing.